The PNG-to-ETC conversion window works, but its code is hard to follow because the names describe nothing. The cache folder path is called `outPath2`. Both spawned tool processes are called `calc`. The progress counter is `file_num`. The final output file in the second pass is `outJsonPath`, even though it is not JSON. Anyone maintaining the two-pass conversion and cleanup has to keep decoding these. I want the names to say what each thing is, so the flow from source PNGs to the cache to the final output reads clearly. Conversion results, progress reporting and cache cleanup must behave exactly as they do now.

The worker runs two `Parallel.ForEach` passes, each limited to ten at a time. The first pass walks every `.png`/`.PNG` under the input folder. For each file it starts EtcTool, writing into an intermediate folder `output\<name>\outCaChe`. The second pass walks the PNGs that landed in that cache folder. For each one it builds a target path under `outPath` and starts a second process with arguments from `GetPythonJson`. When the run completes, the completion handler deletes the cache folder recursively. All of this is correct, but the names hide it.

The cache folder's field is `outPath2`, which suggests a second output location rather than a throwaway intermediate. I will rename it to `cachePath`. Both lambdas call their process `calc`, which is unclear, so each becomes `process`. Each lambda is its own scope, so both can use the same local name without a clash. Lowercase `process` alongside the `Process` type is legal C#. The shared counter `file_num`, incremented with `Interlocked.Increment` in both passes, becomes `doneCount`. The query `FileList` becomes `pngFiles`, which also stops it reading like a type and separates it from the `filelist` field it fills. In the second pass, `file2` becomes `cachedFile`, `outCacheStr` becomes `cacheFolder`, and `outJsonPath` becomes `outFile`. That last one is the final PNG destination, not a JSON path.

I am keeping this a pure rename. I am not taking the chance to restructure, for example by pulling the duplicated process start, wait and remove blocks into a helper. Mixing a refactor into a naming change makes any behaviour difference hard to spot. The one simplification is in the completion handler: `Directory.Exists(Path.Combine(outPath2))` and `Directory.Delete(Path.Combine(outPath2), true)` become plain `cachePath`. A single-argument `Path.Combine` hands back the same path, so the call adds nothing. The field starts as an empty string rather than null, so even an early failure before the path is set does not change what happens there.

Before I rename, I need to search the rest of the class for every use of `outPath2`. It is a field, so it may appear in event handlers outside the worker and completion methods. I also need to check that nothing else in the class is already named `cachePath` or `doneCount`. Nothing in the project should reach these members from outside, but a project-wide search is cheap and worth doing.

A few details must survive untouched. The split string is still built as `Path.Combine(outName, "outCaChe")`, and `relPath[1]` is still appended to `outPath` by plain concatenation. The existing comment explains that `Path.Combine` would treat the leading separator as rooted. The cache-relative path is likewise still concatenated onto the cache root. The progress counter is still not reset between passes, so the second pass keeps reporting from N+1 up to 2N. The `lock (_processes)` add and remove around each process must keep pointing at the same object it started.

To verify, the build should compile with no leftover references to the old names. A run over a nested folder of PNGs should produce the same output tree as before. Progress should reach twice the file count, the `outCaChe` folder should be gone afterwards, and cancelling mid-run should still kill tracked processes and clean up the cache.